The expression-container action code, and the action classes around it, use throwaway local names such as ctrl, tmp, x and obj. In one place a variable that holds the new value is even called oldAction. These names hide what each value is: the container being changed, the parent that suggests a value type, the object expression held as content. That makes the property-changed handlers and the validity checks harder to read and review. Please rename these locals so that each one says what it holds. Behaviour, public members and events must not change.

In ExpressionContainerAction, OnContentChanged casts the dependency object to a local called ctrl. It validates the new content with IsExpressionValid and throws an ArgumentException if the content is invalid. It then records the undo step and moves the Removed subscription and the parent link from the old content to the new. Last, it raises ContentChanged. GetSuggestedValueType reuses the name ctrl for an ISuggestActionValueType taken from Parent. The typed Target getter reuses ctrl again for an ObjectExpressionAction. The validity check calls the same kind of value tmp. The word "ctrl" is probably a leftover from control-style code, and here it means three unrelated things in one file.

I want each local to be named for its role: container for the cast sender, suggester for the parent that proposes a type, expression in the Target getter, and objectExpression in the validity check. Sibling action files have the same problem. Handlers call the cast sender x, and a getter calls its Target obj. These become action, messageAction and target. In one handler, a variable named oldAction actually holds e.NewValue, which is misleading, so it becomes newAction. I also plan to rewrite a few negated ternaries, such as (!cond) ? a : b and (action != Left) ? null : x, as positive conditions with the branches swapped. That is the same kind of readability fix and gives the same results.

I am only renaming locals, not extracting a shared helper for the repeated subscribe/unsubscribe pattern. A helper would touch several classes and their event wiring, and it would widen a change meant to carry no behaviour change. Edge cases are minimal: the null checks stay as they are, and so do the subscription order, the exception message and the is-T test. Each swapped ternary has to be checked so that every branch keeps its original condition.

Any existing tests should pass unchanged. The behaviour worth pinning down is the following. Assigning content moves the Removed subscription and parent to the new value. Invalid content throws before the undo step is recorded. IsExpressionValid accepts null and accepts only an ObjectExpressionAction whose Target is T. The reworked LuaExport call still exports nil when the container has no enabled content.